The method that builds the A4 grid background for the drawing area is hard to read because its locals have cryptic or misleading names. The pen for the A4 outline is called print_black even though it draws in royal blue, the white fill brush is called BBtb, the Graphics object is HPG, and the per-line grid pen is a generic linePen. I want these locals renamed so each name says what it is, with the grid, outline and printable-area rectangle drawn exactly as they are today.

The method starts with a bitmap sized to the current drawPicture. It resizes drawPicture and undoPicture to the A4 size plus 5 mm at the Graphics DPI, then throws the bitmap away and builds a new one at the new size. It fills that bitmap white and switches to millimetre page units with a 0.25 page scale, plus an extra ScaleTransform when onMono is set. Next it draws a grid every 4 units: lines are Lavender by default, LightSkyBlue when draw_x is a multiple of 20 and LightPink when it is a multiple of 40. Last it draws the A4 outline with a dashed RoyalBlue pen and the printer's PrintableArea with a thin red pen, sets the bitmap as the background of both picture boxes and disposes its GDI objects.

The logic is clear enough, but the names fight the reader. print_black is created with Color.RoyalBlue and DashStyle.DashDot, so anyone who trusts the name expects a black frame and cannot match it to what is on screen. BBtb and HPG read as abbreviations with no clear meaning, and HPG shows up in nearly every line, which makes the method feel harder than it is. linePen is not wrong, but every pen here draws lines. The one it names is for the grid only, and the outline and red pens are separate objects.

So I want a pure rename: HPG becomes g, the usual short name for a Graphics in drawing code. BBtb becomes whiteBrush, print_black becomes print_blue to match its colour, and linePen becomes gridPen. I keep print_blue in the same snake_case style as print_red so the two rectangle pens still read as a pair. I could also wrap the GDI objects in using blocks or pull the grid loop into a helper, but that would change control flow and disposal order in a method that reassigns both the Graphics and the bitmap partway through. Mixing that into a rename makes any difference in output harder to trace, so this pass changes only names.

All four are locals of this one method, so every use is inside it. I have to catch each one: the early Dispose of the first Graphics, the reassignment to the new bitmap, the DpiX and DpiY reads for both the resize and hp_width/hp_height, the onMono ScaleTransform, both DrawLine calls and the dispose inside the loop, and the final cleanup. gridPen still needs its Dispose before the LightPink reassignment and again at the end of each pass, or pens will leak per line. The Japanese comment on the Mono line stays as it is.

The washer-drawing code elsewhere is getting a similar readability pass, with long double literals such as 0.5199999809265137d written as the float literals they stand for (0.52f and so on). That is separate from this method, but it has the same goal: the source should say what it means without changing the drawing. Other files in the set probably need their own check that nothing depends on these local names, though being locals, nothing can.

A useful test renders the background before and after at a fixed DPI and printer setup, then compares the bitmaps pixel for pixel. They should be identical, including the grid colours at multiples of 20 and 40, the dashed blue outline at _size_x * 4 by _size_y * 4 and the red PrintableArea rectangle. It should also check that drawPicture and undoPicture still have the same dimensions afterwards and share the same background image.